The verify page misreports two situations. When a permit has several printed records, it is marked Expired if any of them was printed in an earlier year, even when the latest record, the one shown, is current. The LCN path already judges by the latest record. Any failure during a lookup, including the API being unreachable, is shown as "Not Found", which wrongly suggests the permit or business does not exist. A failed lookup should instead tell the user that verification failed and let them try again. If loading the business lines fails, old lines should not stay on screen.

In the permit branch, the loop over permitDetails only ever sets _validity to "Expired", when a record's DatePrinted year differs from DateTime.Now.Year, and never clears it. One old record therefore marks the permit expired even when the last, displayed record is this year's. I'll have each iteration assign the flag outright: "Expired" for a past year, otherwise an empty string. The last record then decides, which matches the LCN path. If permitDetails is empty the loop does not run, and _validity keeps whatever it held before. That case falls to the not-found handling anyway.

Both lookup branches catch every Exception and set _isVerified to "NotFound". An empty answer surfaces as an InvalidOperationException from First() or Last() over no rows, and that is a genuine not-found. A failed request is different: the service probably answers it with null, so enumerating fails with some other exception type. I'll keep "NotFound" only for InvalidOperationException. Any other exception puts the page back to "Idle" and shows an error snackbar, "Verification failed, please try again", through an injected ISnackbar. I'd rather not change the service's null convention here, because other callers probably rely on it. In the lines-of-business loader, the catch only writes to the console, so I'll also reset _finalLines to an empty list there so stale lines don't linger.

Tests should pin down both behaviours. With the API stopped, verifying an LCN shows the failure message and not "Not Found". A scanned permit that has an extra record from last year ahead of this year's is still shown as valid. Login gets a similar snackbar in its catch, and the verified-business dialog guards its TXN lookup. Those are separate fixes.